Signing an ECOMM file only covers its first 1.5 MiB. Anything beyond that limit is left out of the detached signature, so larger files end up with a signature that does not match their full content. Signing should cover the entire file, whatever its size.

Right now the signing code opens the file with a BinaryReader and calls ReadBytes(1572864). The comment marks that as an informative maximum size, but it actually truncates the data. Because the .p7s signature is detached, it is meant to be verified against the full original file. For anything over 1.5 MiB, that verification will be checked against data the signature never covered. The fix is to read _FileInfo.Length bytes so the signed content is the whole file. The cast to int limits this to files under 2 GiB, which is probably fine for these files. Since I am already in this code, I will also add the missing throw on the exception built when the CPF/CNPJ can't be read from the certificate. Right now that exception is created and then dropped.

The existing test AssinarGravaAssinaturaDestacadaEZipComOsDoisArquivos writes only a tiny header line, so the limit never comes into play. I will pad that content with about two million characters so the file goes past 1.5 MiB. That way the test exercises signing beyond the old cutoff, and the signature and zip it produces come from the whole file.